The ant and graph code carries names that no longer say what they hold. The ant keeps its visited-node flags in a field called VisitedNodes2, and it picks its next move through ChooseNextNodeIndex2. The node exposes its neighbouring nodes as NeighborNodeIdArray, but the array holds CNode objects, not ids. These leftover "2" suffixes and misleading names make the parallel ACO code hard to read and review. I want these members renamed so each name matches its content, with no change in how ants choose or record their path.

The ant keeps two records of where it has been. VisitedNodes is the ordered collection of CNode objects it has passed through. VisitedNodes2 is a bool array indexed by node id. The constructor and the reset path both size it to nodeCount and set the starting node's entry. MoveToNextNode sets the entry for each new node, and GetEdgesToNotVisitedNodes uses it to skip neighbours that are already taken. The "2" only says it came second. It hides the fact that this is the fast lookup by id, so I will call it VisitedNodeFlags. MoveToNextNode calls the selection method ChooseNextNodeIndex2, and the first thing that method does is check whether only one candidate remains. The "2" is the same kind of leftover, so it becomes ChooseNextNodeIndex. Before naming it that, I need to confirm that no other ChooseNextNodeIndex overload remains in the class, so the name does not collide or become ambiguous.

On the node side, NeighborNodeIdArray is declared as CNode[]. RecalculateNeighbor fills it with EdgeArray[i].GetNeighbor(this.id), which gives node objects. The ant then reads node.id from each element. So the "Id" in the name is wrong, and it becomes NeighborNodeArray, along with its backing field. In the same class, RemoveNullNodes actually filters nulls out of EdgeArray, so calling it RemoveNullEdges fixes a second misleading name. Every caller of the old method and of the old property needs updating. The ant is one reader. There are probably others in graph loading or in the UI, and a project-wide search will settle that.

I am choosing plain renames over merging the two visited records into one structure. The flag array gives constant-time checks inside the hot neighbour loop, and the ordered list feeds drawing code that walks VisitedNodes together with VisitedEdgesIndex. Both are still needed, and only the names are the problem. VisitedNodeFlags stays public like the old field did, so any outside reader has to be updated to the new name. While in the UI control, I will also give the loop variable in the ant-path replay a descriptive name, and rename PinkEdges on the graphic holder to HighlightedEdges. That holder's definition has to change in step with those uses.

Behaviour should not change at all. A useful check is to run a colony with a fixed random seed before and after the renames and compare the resulting paths and distances. Beyond that, a test should confirm three things: after a reset only the starting node's flag is set, each move sets exactly one more flag, and RemoveNullEdges leaves no null entries in EdgeArray.